The demo server's seeded accounts and the tests use addresses on a real-looking organisation domain (followjc.org). Fixture data should not point at a domain someone may own or receive mail on. All fake player e-mails, including the demo login account, should move to a reserved example domain, so sample data can never be mistaken for, or sent to, real people.

The player fixture in DemoServer seeds six accounts, ids "31" to "36", each with a followjc.org address alongside a name, score and country code. The demo login constant Email uses the same domain, and the menu and social tests assert on those exact strings in emitted JSON and popup text. The local parts (pedro, ana, lucia, joaquin, tomas, nuevo, maria) carry no meaning beyond readability, so I keep them and replace only the domain with mailbox.example. That keeps every name, score, country and id unchanged. The country, team and group tuples already use empty e-mail fields, so they need no edit.

Since tests compare whole JSON payloads and check that invitation text contains the address, every literal has to move in step. That covers the login and rememberPassword emits, the unknown-invitee "nadie" case and the stray "zz" push. Other files still need a look for any leftover followjc.org string, such as FreeEmail or further fixtures. The existing assertions should keep pinning exact payloads, now on the new domain.